The config view model has leftover clutter. One command's execute callback computes a begin time and an end time that nothing ever reads. The one-second wait after saving is also written as a raw tick product. Both make the code harder to trust and maintain. The goal is to tidy them without changing behaviour.

The command with CanExecuteCallback always returning true has an ExecuteCallback that sets beginTime to fifteen years ago and endTime to three days ahead, then does nothing with either. These are dead locals, so I am dropping them and leaving the callback empty. That keeps the command wired up exactly as now, so no binding to it breaks. Whether anything should eventually run there still needs a look, but inventing behaviour is out of scope.

After the save branch, the code waits via new TimeSpan(10000 * 1000) before calling ReadConfig and GetConfigData. That is one second, but only if the reader knows ticks are 100 ns. I am writing it as TimeSpan.TicksPerSecond, the same value, and updating the comment to match. I am not switching to TimeSpan.FromSeconds, because the diagnostic view model's live-data delay uses the same TicksPerSecond form and I want them consistent. Timing and the read-back order stay the same, so the only thing worth checking is that the delay is still one second.